Several model classes in ServiceStudio.Model still refer to types by old, relative names. Debug assertions are called as ServiceStudio.DebugExtensions, and the TryGetChildCollection overrides return ServiceStudio.Model.Interfaces.ISSCollection. Those types are moving, with the debug helpers now under BridaNia.RuntimeCommon and ISSCollection under ServiceStudio.Model, so the old names no longer resolve and the project does not build. The references need to point at the new locations, unambiguously, in every generated model class, with no change in behaviour.

In this class, CleanupReferences asserts through ServiceStudio.DebugExtensions.MustBeFalse that change tracking is off. The child add and remove paths for the single Value slot assert MustNotBeSet and MustBeSet on this.Value. TryGetChildCollection is declared to return ServiceStudio.Model.Interfaces.ISSCollection. Those qualified names break once DebugExtensions lives in BridaNia.RuntimeCommon and ISSCollection lives in ServiceStudio.Model. Other model files are being adjusted the same way, for example the TryGetChildCollection override in AbstractTestCase, so this file has to follow or the override signatures stop matching the base.

Inside namespace ServiceStudio.Model, a name written as ServiceStudio.X resolves relative to the enclosing namespaces. Some other code also imports BridaNia.RuntimeCommon with a using. A bare DebugExtensions could therefore be ambiguous if any ServiceStudio.DebugExtensions still exists, so I'll qualify with global:: for both the debug class and ISSCollection. A using directive would be shorter, but these are model classes that keep their fully qualified style, and global:: removes any chance of shadowing by nested names. The neighbouring file that loses a using static of Messages suggests trimming imports is part of the same sweep, but here I'm only adjusting references.

Behaviour has to stay the same. The assertions still check the same conditions: tracking is off during cleanup, no second Value is added while one is set, and Value is set before it is removed. TryGetChildCollection still returns the same collection for ValuePropertyDescriptor.CollectionIndex. The main check is that the solution builds and the overrides match the base signature. A test should probably add and remove a Value child and confirm that ChildCollectionIsEmpty turns true afterwards. I still need to look for remaining ServiceStudio.DebugExtensions uses in files I haven't touched.